The one-time, daily and weekly schedule plans each keep their own copy of the code that enables or disables the description box and the task's run-as account fields. The copies can drift apart, and nothing tests how the plans interact. I want that behaviour kept in one place, and a test that locks in plan exclusivity and which controls each plan enables, so the form behaves the same after cleanup.

The one-time, daily and weekly checkbox handlers each set the same seven controls to their own Checked state: label_Descr, richTextBox_Descr, label_Username, label_Pass, textBox_Pass, textBox1_Username and checkBox_ShowSchedulePass. I'll move those seven into one private method that takes a bool, and call it from each handler. Plan-specific controls stay inline, such as the date pickers and the weekday boxes. Monthly isn't part of this; whether it touches these controls still needs a look. Ordering is the subtle part. Checking one plan unchecks the others, and their handlers run first and disable the shared fields. The active plan's enable has to come after those calls so it wins. The refactor must keep each call where the old assignments were.

The test should pin that ordering through the form's controls. Checking one-time enables dateTimePicker1 and textBox_Pass. Then checking weekly clears one-time and disables dateTimePicker1, yet checkBox_Monday and textBox_Pass end up enabled. The task name should read "PelberiaHyperVBackup DevVM WEEKLY ". Unchecking weekly should disable Monday and the password box again.